The Android bridge service never tells the phone about TurboGear or eco mode. That holds even on machines where the service has recorded a TurboGear support mode and an eco status, so those features never appear on the phone. At startup the bridge should advertise each feature the machine actually has.

ROGRegSetting already has a setter for SupportTurboGearMode but no getter, so the bridge has no way to read it back. ECOModeStatus only has GetECOModeStatus, which compares GetCommonInt against 1. Because GetCommonInt falls back to a default when the value is missing, that call cannot tell "eco off" apart from "eco never recorded". The bridge's OnStartup needs to make that distinction before it adds AppList.TurboGear or AppList.ECOMode to SUPPORT_APPLICATION_LIST.

I'll add GetSupportTurboGearMode beside its setter, built on GetCommonInt, and treat any value above 0 as support. For eco, I'll add HasECOModeStatus, which calls GetValue on DEFAULT_COMMON_REGISTRY_INFORMATION with a null default and checks the result against null. That way a recorded 0 still counts as present. The existing getter stays as it is, because callers need the on/off answer. A test should pin three cases: a missing ECOModeStatus leaves ECOMode out, a stored 0 adds it, and a SupportTurboGearMode of 0 leaves TurboGear out.